Registering a property handler through the library does not work. Instead of hooking the handler into the Windows property system, registration overwrites the default value of the file extension's class key. That can break the extension's file-type association, and Explorer never loads the handler. Handlers that define custom properties also fail: the property description schema is registered but then vanishes, and registration errors are silently ignored. Registering should put the handler where Windows looks for it, leave the schema in place for as long as it is registered, report failures, and let unregistration cleanly undo all of this.

For each TargetExtensionAttribute, registration currently opens HKLM\SOFTWARE\Classes\ plus the extension, backs up the default value, and writes the handler's GUID there. That key's default value is the extension's ProgID. Writing a CLSID into it clobbers the file association and does nothing for property handling. Windows looks up property handlers under HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\PropertySystem\PropertyHandlers\ plus the extension, so the key path has to change in both the register and unregister routines. The backup and restore calls can stay as they are, now pointed at the correct key. Machines registered with the old code will have their backup recorded against the Classes key. Unregistering with the new code won't restore that, so it is probably worth noting for anyone upgrading.

The schema handling has a worse problem. The code calls Path.GetTempFileName, which creates an empty file in the temp directory that is never cleaned up. It then takes just that random name, moves it next to the assembly, and swaps .tmp for .propdesc. It writes the schema there, calls PSRegisterPropertySchema, and deletes the file right away. As I understand it, the property system records the schema's path and reads the file later, so deleting it undoes the registration. Unregistration makes a different random file and unregisters that path, which never matches the one registered. The returned HRESULT is also just stored in error and dropped.

The fix is a name that is stable between register and unregister. Building it from the assembly's directory and t.FullName plus ".propdesc" is deterministic, unique per handler type, and readable. I'm not trying to track the random name anywhere, because that would need persistent state for no gain. On registration the file stays on disk, and I pass the result to Marshal.ThrowExceptionForHR so a malformed schema or a permissions problem shows up as an exception instead of being silently lost. I need to check that System.Runtime.InteropServices is already imported in this file. On unregistration I recreate the same file, call PSUnregisterPropertySchema, and delete it. There its error is still ignored, which is tolerable during teardown.

I'm also switching from File.OpenWrite to File.Create. OpenWrite doesn't truncate, so rewriting a schema shorter than an existing file would leave trailing bytes and corrupt the XML. With a fixed name that case is now real. There are a few edge cases to keep in mind. The assembly directory must be writable at register and unregister time. Re-registering the same type overwrites the file cleanly. Two handler types in one assembly get distinct files because their full names differ. The other places that register or unregister handlers, such as the installer or helper code, still need a check for anything that assumes the old Classes location.

A test should register a handler for a dummy extension and check several things: the GUID appears under the PropertyHandlers key, the Classes\ extension default value is unchanged, and the type-named .propdesc file exists after registration. After unregistering, it should check that the PropertyHandlers value is restored and the schema file is gone. A deliberately invalid schema should make registration throw.